The data recovery enums (RecoveryRunStatus, SourceType, RecoveryMode) can't reliably be used as dictionary keys. Writing a dictionary keyed by one of them does not produce a valid JSON object key, and the RecoveryRunStatus reader may not be comparing the incoming text the way it should. Each enum should read and write as a property name under the same spellings and errors it uses as a value, so dictionary round-trips just work.

Today `WriteAsPropertyName` in `RecoveryRunStatusConverter` just calls `Write`. That writes the member as a string value, not as a property name. In a dictionary-key position the `Utf8JsonWriter` expects a property name, so this probably throws or emits malformed output. `ReadAsPropertyName` reuses `Read`, which is fine, because `ValueTextEquals` works on property-name tokens too. I'll have the writer call `writer.WritePropertyName` with the matching pre-encoded member (`MemberCompleted`, `MemberFailed`, `MemberRunning`). Any unknown value throws the same `JsonException` message format as the value path. I'm not reusing `Write`, because it is hardwired to value output. I'll also reword the doc comment so it no longer claims the write side reuses the value logic.

In `Read`, the members are passed straight to `ValueTextEquals`. Those members are encoded texts, and that form probably doesn't bind to the byte-span overload I intend. Comparing against `EncodedUtf8Bytes` makes it explicit. This compares against the unescaped token value, and for plain lowercase names the escaped and unescaped forms are identical. `SourceTypeConverter` and `RecoveryModeConverter` need the same property-name fix, and `SourceTypeConverter`'s `Read` needs the same comparison change. A test should serialize a dictionary keyed by each enum and deserialize it back, checking the exact key spellings. It should also confirm that an undefined enum value used as a key raises `JsonException`.